In the 基本参数 (device settings) window, adding a new device row under Mono does not work reliably. When I click the empty row at the bottom of the grid and start typing, the text often goes nowhere. Focus stays on the read-only ID column instead of the column I clicked, so the entry is lost. Saving can also leave stray blank rows behind, and those get written to the Device table as empty records. I want clicking a cell to put the cursor in that cell. I also want Save to store only rows that actually hold data.

Today FrmDeviceConfig_Load binds the DataTable from sQLDevice.select() straight to GridDevice. BtnSave_Click ends the grid edit and then calls BindingContext[dt].EndCurrentEdit() to push the pending row into dt. The save loop looks at each row's RowState. Deleted and modified rows are deleted by their original ID, and added and modified rows are inserted, so a changed row comes back under a new ID. Under Mono, a click on the new-row placeholder commits rows and leaves column 0, the read-only ID, as the current cell, so typed characters have nowhere to go. A side effect is that a blank Added row can sit in dt, and the loop saves it as if it were real data.

I plan to handle the click in a CellClick handler. For any real cell (row and column both at least 0) it sets CurrentCell to the clicked column. I use GridDevice.CurrentCell.RowIndex rather than e.RowIndex, because Mono may have moved the current row when it added rows, and the current row is the one that will take the input. I am also putting a BindingSource between the table and the grid. That makes the currency manager explicit, and BindingSourceDevice.EndEdit() can commit the pending row instead of reaching into BindingContext[dt]. The designer needs a components container, the BindingSource field, its BeginInit/EndInit calls and the CellClick wiring.

The save loop should skip an Added row whose every ItemArray value converts to an empty string. That covers both DBNull and "". A modified row that has been cleared is still replaced. Checks worth running under Mono: click a middle column of the empty row, type, save, and confirm the value is stored. Save with an untouched placeholder and confirm no blank record appears. Edit a row and confirm the old ID is gone.